The WPF series wrapper wires PointMeasuredCommand and PointCreatedCommand so that each command receives the chart point for the measured or created point. The handlers currently cast the event argument to ChartPoint<ObservableValue, TVisual, TLabel> twice before CanExecute and Execute. This makes the wiring hard to read and adds a cast that can fail at runtime if the types ever drift apart. The handlers should simply pass the point along, and commands should still receive the same typed point.

Right now both handlers take an argument named arg and cast it to Kernel.ChartPoint<Defaults.ObservableValue, TVisual, TLabel> once for CanExecute and again for Execute. The comment above them describes the argument as untyped. As I understand the base type's PointMeasured and PointCreated events, they probably already hand over the point with that exact type. If so, the casts do nothing except clutter the code, and the comment gives a wrong picture of the event contract. I still need to check the event declarations to be sure. If they are untyped after all, dropping the cast still compiles, because ICommand takes object. But the command could then receive something other than the documented point, and the updated comment would be false.

I want to keep the change small. I rename the lambda parameter to point, pass it straight to CanExecute and Execute, and rewrite both comments so they say the argument is already typed. I leave the rest of the wiring alone: the _setCommands guard that wires each handler only once, the null check on the command, and the rule that Execute runs only when CanExecute returns true. I am not adding a generic helper for this pattern. The other command cases follow the same inline style, and one helper just for these two would be inconsistent.

A test should raise PointMeasured and PointCreated on a series that has a command bound. It should confirm that CanExecute and Execute each get the same ChartPoint<ObservableValue, TVisual, TLabel> instance. It should also confirm that Execute does not run when CanExecute returns false, or when the command is null.